Two small defects. When a grid is sorted descending, its sort order does not carry over to the underlying table's default view, so the data comes back in the wrong order. Also, the list of supported date formats has a typo in the slash-separated year-first entry, so dates written like 2024/03/15 are not advertised correctly. Both should behave as users expect.

The sort sync builds the DataView sort text from the grid's SortedColumn name plus the first three letters of SortOrder.ToString(). For Ascending that gives "Asc", which DataView probably accepts since the keyword match is likely case-insensitive. For Descending it gives "Des", which is not a valid direction keyword. The assignment then probably throws, the catch swallows it, and the descending sort is silently lost. Truncating enum names was never a sound way to get SQL-style keywords. I'll map the value explicitly: Descending becomes "DESC" and everything else becomes "ASC". That also means SortOrder.None yields ASC instead of the invalid "Non". When there is no sorted column, SortedColumn is still null and the catch still handles it, so I only need to update the comment to describe the mapping.

Separately, dtFormats lists "yyyy/MM/yy", which mixes a year token into the day position. It should read "yyyy/MM/dd" to match its dash and compact siblings. The string is only advertised text, and whether the parser's branches key on it still needs a check. A test should confirm that a descending grid sort produces "Col DESC" on DefaultView.Sort, that ascending produces "Col ASC", and that dtFormats contains yyyy/MM/dd.